The names in MailboxSystem no longer match what the code does, and readers get tripped up by them. The PlayerPrefs key field is named after "mail letters", but it actually stores the ids of consumed mail. The coroutine that claims a letter's reward is labelled "eat". The fetch coroutine has the generic name EventFlow. The response in the message switch is bound to a one-letter variable. I'd like these identifiers renamed to say what they do, so the mailbox flow can be followed without tracing every call. Behaviour, stored keys and saved data must stay exactly as they are.

Right now MailboxSystem keeps a static string decoded from the string table under the name playerPrefsKeyMailLetters. The only things that go through that key are the consumed mail ids. The response handler reads them back as a JSON array of ints, and SaveConsumedMailIds writes them. The name suggests the letters themselves are cached there, and that is wrong. I'll rename the field to say it holds consumed mail ids. Only the C# identifier changes. The initializer, TextCodec.Decode of the same cached string table entry, stays as it is, so the actual PlayerPrefs key does not move. I won't read or reason about what that entry contains. The one property that matters is that the value is untouched, because a different key would orphan every player's saved consumed list and resurface letters they already removed.

The coroutine runners and their methods have the same kind of problem. Refresh starts EventFlow, which waits a frame and then sends a MailboxRequest. That is a fetch of mail letters, and the runner holding it is already called getMailLettersNetworkTask. I'll name the method to match the runner. ClaimItem starts EatMailTask on eatMailLetterNetworkTask. The public API, and the ItemClaimed event, already use the word "claim", so "eat" is an inconsistency. I'll rename both the runner and the coroutine to claim wording, including the construction in Awake.

In OnGetMailLettersComplete the MailboxResponse case binds its argument to t, and the loop then iterates t.Items. A descriptive name such as reply makes the foreach over the response's items read clearly next to the consumedMailIds local and the this.consumedMailIds field.

I considered a broader restructure, for example splitting PlayerPrefs persistence into its own helper, because load and save are both in this class. I'm not doing it. The request is readability, not new behaviour, and a rename-only pass keeps the risk to zero. The handler logic stays the same: parse the stored ids, rebuild this.consumedMailIds with capacity 16, filter the response items, and save. So does the letter-without-reward path described at the top of the claim coroutine. The neighbouring classes touched in this pass get the same kind of treatment, with slot-related names in the notification-slot reader and typo fixes such as onDestroy and allRegistered in the Lua host. None of that interacts with this file.

The edge cases to watch with renames are collisions and reflection. The new field name must not shadow anything else. The coroutines are started through direct method references, not string names, so renaming them should not break any StartCoroutine(string) call. I should still search the project for the old identifiers, since MailboxSystem.Loaded has outside subscribers, although the events themselves are not renamed. The private members are probably not referenced anywhere else, but a project-wide search for EatMailTask, EventFlow and playerPrefsKeyMailLetters is cheap and settles it.

For verification, a test should pin down that a consumed-id list saved before the change is still honoured afterwards. Seed PlayerPrefs under the decoded key with an array like [3,7], deliver a MailboxResponse containing those ids plus another one, and assert that only the new letter lands in the buffer. A second check is that claiming a rewarded letter still raises ItemClaimed and persists the id through SaveConsumedMailIds under the same key.